When a consumption card (comanda) is opened or items are added to it, there is nowhere to record who the customer is. Today the card only carries products, quantities and prices. Staff need to record the customer's name and phone on the card, so they can identify who holds an open tab. This information should be cleared whenever the card is cleared.

Today the launch form inserts one row into TAB_PEDIDO_TERMINAL per product, with CODIGO_CARTAO, CODIGO_VENDEDOR, CODIGO_PRODUTO, QUANTIDADE and UNITARIO, and then refreshes the purchase grid. Nothing about the customer is stored. Adding name and phone columns to TAB_PEDIDO_TERMINAL would repeat them on every item row and make later edits awkward. Instead I keep one row per card in TAB_PEDIDO_DADOS_CRT, keyed by CODIGO_CARTAO. Firebird's "update or insert ... matching (CODIGO_CARTAO)" writes it in one statement, whether this is the card's first launch or a later one. The form gets two text boxes, tx_nome and tx_telefone, with labels "Cliente" and "Fone", next to the vendor field.

Edge cases: I write the row only when the trimmed name is not empty. A launch with a blank name then leaves any name already saved in place instead of wiping it. The phone is saved together with the name, and it may be empty. The write happens after the product insert, so it runs only for a launch that gets that far. The card-clearing screen must also delete from TAB_PEDIDO_DADOS_CRT, both for one card and for all cards, or a reused card number would show the old customer. A test should check these things: a launch with a name creates one row, a second launch updates that row instead of adding another, a blank name leaves the row untouched, and clearing removes the row. The table itself probably has to be created in the schema setup.